The per-state switch blocks that choose the NF-e web service and header message hold several throwaway local variables. Each is created, assigned once to servico or cabecMsg, and never used again, for example DFHom_2_0_NfeRecepcaoEvento and cabecMgP in the event-reception selector. This adds clutter and makes the cases read unevenly. Tidy these spots across the selector classes without changing which service, URL or header each state gets.

In the event-reception selector, the homologation "DF" case builds a SVRS_200_H_NfeRecepcaoEvento.RecepcaoEvento into a local named DFHom_2_0_NfeRecepcaoEvento and then assigns it straight to servico. The production MG case does the same with cabecMgP and an RS_200_P nfeCabecMsg before assigning cabecMsg. Neither local is touched again, so I can assign the new instance directly, as the neighbouring cases already do. I keep the local mgP, because the code sets its Url to the MG endpoint before assigning it. Inlining would need an object initializer, and I want to leave that form alone. The same pattern turns up in the reception, return-reception, cancellation, inutilization, status and consultation selectors, so I apply the same inlining there: DF and SP service locals, and the cabecMsg locals in MG, PR and other cases.

The main risk is a local that is read later in the case, for example one whose Url or another property is set after creation. I check each one before inlining and keep any that are used again. Behaviour should not change: the same concrete types end up in servico and cabecMsg. A test could call the selector for DF homologation and MG production and check that the returned service and header types match, and that MG's Url is still the MG endpoint.